The device-scan routine gathers responding node addresses into a local dictionary named `ids1`. The name says nothing about what it holds, so the code is harder to read and review. Give it a descriptive name, with the scan's behaviour left exactly as it is.

The method runs two network-management waits and collects results in `ids1`. After each wait succeeds, it masks every received message ID with 0x1F and stores the result as a key in `ids1`. It then adds 0 if `DeviceOnAddressZero()` reports a device, and appends the dictionary's keys to `result`. The keys are node addresses taken from the low bits of the CAN ID, not full IDs. So `ids1` misleads twice: the "1" hints at a second collection that does not exist, and "ids" suggests raw CAN identifiers. I'll rename it `addresses`, which matches the nearby comment about devices with a fixed address.

This is a pure rename. The variable is local, so I only need to update its declaration, the two writes inside the loops and the final `AddRange`. Nothing outside the method is affected. Because behaviour does not change, no new test is needed. Existing scan tests, if there are any, should still pass, returning the masked addresses plus 0 when a device sits on address zero.